The data repositories load entries on demand, but callers have no uniform way to look up a single entry by key, test whether a key exists, or list every key without touching the internal table directly. We need those three read operations on every repository class, each triggering on-demand loading, so game logic can query data consistently and never see an unloaded table.

Each repository keeps a dataTable dictionary and has OnTheFly methods: one that takes a key and one that takes none, the latter ending by setting onTheFlyCompleted. There is no public read path that goes through them, so a caller can easily read dataTable before it is filled. Leaving consumers to call OnTheFly themselves spreads the loading rule across many call sites. I want the loading call to happen inside the lookup itself. So TryGetValue calls OnTheFly(key) and then reads the dictionary. Find wraps TryGetValue and returns default(TValue) on a miss, which is null for reference types, rather than throwing. Ids calls the no-argument OnTheFly first, so it returns the keys of a fully loaded table rather than only those loaded so far.

The same block has to go into each repository base: the CSV, locale CSV and JSON variants. In the JSON variant keyed by TValueKey, the parameter and Ids types use TValueKey instead of TKey. Tests should check three things. Find on a key that has not been loaded yet loads it and returns it. A missing key gives false or null, not an exception. Ids lists every entry without any earlier load call.